The DNA power shop only shows the player's DNA stash; it sells nothing. Players should be able to buy DNA packs through the app store from the shop. Only a purchase the store reports as paid should add DNA, update the stash shown and save it. A failed purchase should tell the player and leave the stash unchanged.

Today ShopController has just a window and a stash label, and restorePurchasesClickedFromSettings yields straight away because nothing is sold. I'm giving the shop a set of packs, each with a product id, a DNA amount, a price and its own labels and buy button. Each buy asks StoreBilling.purchaseProduct and acts only in the callback. On paid, it adds the pack's DNA to UserData.Instance.dnaStash, refreshes the label and saves to the server. On not paid, it shows "The purchase was not completed. No DNA was added." through a SimpleDialogsController. I keep the grant behind the store's answer because adding DNA on the click itself would hand out DNA for purchases that never complete. Restore reuses the same add step for every product id the store returns that matches a pack.

The test scene builder needs the packs and a dialog wired into Shop, both in the level GUI and on the map. The test should pin down the refusal path first: message shown, stash at 0, buy button still there. Then, with StoreBilling.answersPaid set, it should check that the stash reads 100, that no dialog appears, and that the saved "uds" prefs eventually contain dnaStash 100.